The test fixture's setup builds its own main camera and input manager with its state machine, repeating the same block the input tests use. When one copy changes, the other quietly falls out of step. The test scenes should share a single definition of that setup.

Right now this fixture's setup clears the static `SomethingHappenToAnyCharacter` event and builds the score scene. It then creates a "Camera" object tagged MainCamera with a `Camera` component. After that it creates an "Input" object while inactive, wires `_stateMachine` into the `InputManager` through `EngineHost.SetField`, and reactivates it. The input tests' `Scene()` holds the same block, except that it starts with `EngineHost.Reset()`. The duplication is the problem: the inactive-then-active ordering matters for the component's wake-up, and any fix would have to be made in two places.

I'll pull the camera and input block out of `Scene()` into an internal static helper on the input tests. `Scene()` will keep `EngineHost.Reset()` and then call the helper, and this fixture will call it too. `Reset()` stays out of the helper, because this fixture doesn't reset there, and adding it could change the fixture's behaviour. The static-event clearing and score scene creation still come first. The wheel, Eye and FXManager objects still come after. The existing tests should pass unchanged.